Across the codebase, calls that clone a GameObject still cast the result back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts add noise and are redundant now that Instantiate returns the type it was given. They should be removed everywhere, with no change in behaviour.

In this file, AttachQuestProp clones mQuest.questProp to put the prop in the player's hand. When an avatar slot applies, it also clones curPP into mQuest.origDressItem so the original dress item can be put back later. Both calls cast the result with "as GameObject". That was needed when Instantiate returned a plain Object. The generic overload takes a T and returns a T, so when the argument is already typed as GameObject, the result is too and the cast does nothing. questProp must be typed as GameObject for this to compile, and curPP probably is as well.

I'm doing this as a sweep of every such call site rather than per file, because the same pattern appears throughout. At sites where the argument is typed as object, I keep the inner "gameObj as GameObject" so the generic overload still resolves, and drop only the outer cast. One edge case: an "as" cast gives null on a type mismatch where a direct cast throws. With a GameObject argument neither can happen, so behaviour is the same. The real check is that the project still compiles. No new test is needed beyond the existing prop-attach flow.